The storage fetch methods GetString and GetByte each keep their awaited HTTP result in a throwaway local just to return it on the next line. This adds noise for no benefit. They should return the awaited result directly, with behavior left unchanged, so the helper reads cleanly.

Both methods build a URL with UrlHelper.GetStorageUrlFor(id). They then await HttpClientHelper.MakeRequest or MakeBinaryRequest with ConfigureAwait(false), store the result in a local named response, and return it. The local does no work. Folding the await into the return statement gives the same behavior and removes one redundant line from each method.

I am keeping the methods async and keeping ConfigureAwait(false). I could drop async and return the helper's Task directly, which would avoid a state machine. But that changes how exceptions surface: a synchronous throw from the helper would escape the call itself instead of being captured in the returned task. Since this is a tidy-up, a change in exception timing is not worth it. Nothing else needs to change. Existing tests that check the returned string and byte array should still pass as they are.